When the player drives into a rampage checkpoint, the game plays the ordinary checkpoint sound instead of the rampage sound. The level does end up in the rampage-start state, and the trigger's collider is turned off, but the audio cue is wrong. This happens for every rampage trigger. Entering a rampage should play only the rampage sound, so players hear that a rampage has begun and don't mistake it for a normal checkpoint.

The four rampage branches in checkPoint all follow the same order. Each clears playerTriggered, shows objPanel and calls CoroutinePlay on the root LevelManager. Only after that does it disable the BoxCollider and set LevelManager._levelManager.levelState to RampageStart. So when CoroutinePlay starts, the level state is still whatever it was before, probably a normal checkpoint state. The coroutine probably reads levelState to choose between the checkpoint and rampage sounds and other effects, so it takes the checkpoint path. I should confirm in LevelManager that CoroutinePlay reads levelState synchronously, or at least before its first yield, since that decides whether the order matters.

The fix is to set the state before calling CoroutinePlay, in all four branches. I could instead pass the kind of event into CoroutinePlay as a parameter. That would change its signature, and I would have to check every other caller, while the state field already exists to carry this meaning. Reordering the existing assignment is the smallest change. Disabling the collider can stay after the call, because it doesn't affect which sound plays.

Other callers of CoroutinePlay, such as normal checkpoints, are unaffected because nothing changes on their path. The police handling that follows still runs after the state is set, as before. The test for the first rampage trigger should check three things after the hit: the level state is RampageStart, "rampage_Sound" is among the sounds played since the hit, and "checkPoint_Sound" is not. It should also check that the collider is disabled and the objective text still appears.